The logical margin longhands (margin-block-start, margin-block-end, margin-inline-start, margin-inline-end) are not known declarations, so style sheets that use them lose those values. They should parse and compute like the physical margin longhands, so logical layouts keep their spacing.

The `Known` table in `DefaultDeclarationFactory` lists the physical margin longhands, margin-top through margin-left, with the `Auto` converter, an initial value of "0" and no flags. It has no entry for the four logical margin properties, so a declaration such as margin-inline-start probably gets treated as unknown. The new cascade code maps logical properties to physical ones, but it can only do that when the logical declaration survives parsing. The simplest fix is to add the four logical names to the existing space-separated margin row, since they take the same values and start from the same initial value.

I leave the `margin` shorthand alone, because it expands only to the physical sides. Whether padding needs matching logical entries still needs a look. Tests should check that margin-inline-start: auto and margin-block-end: 10px parse and keep their values. They should also check that an unset logical margin computes to 0, and that mapping to a physical side works through the cascade.